When I paste a list of MD5 hashes to pull matching files, hashes in a different letter case (for example uppercase) or with stray spaces around them match nothing. Listed hashes should match regardless of case and surrounding whitespace, so lists taken from other tools work as given.

Today the loop over md5Array compares each listed hash to ordered.Rows[n][2] with a plain ==, which is ordinal and case-sensitive. An entry only matches when it is byte-for-byte the string CalculateMD5 produces. Anything uppercase, or carrying a leading or trailing space from the pasted list, silently finds nothing. I could normalise the whole array once, up front, but how md5Array is built probably still needs a look. Trimming the listed entry and comparing with StringComparison.OrdinalIgnoreCase right at the comparison keeps the fix local. Hex digits only differ by case, so an ordinal ignore-case compare is enough and needs no culture.

I trim only m5, not the computed hash, which should already be clean. Duplicate list entries still each match, so a file is still copied twice. That behaviour is already documented in the comment, and the comment should still say so alongside the new rule. A test should pin that an uppercase hash, a hash with surrounding spaces, and an exact lowercase hash all mark the row "YES". A different hash should still not match.